The List page grid shows only its grey background after the lines load, even though its data source has the rows. The browse grid also shows its rows in default 75 px columns instead of the widths its table style sets. Both grids should draw their rows through their own column styles.

In the browse code, the method sets the MappingName of each GridColumnStyle in DataGridTableStyleBrowse to the table's column names. For the List page, it sets DataGridTextBoxColumn4.MappingName from set1.Tables[0] and then only calls DataGrid1.Refresh(). A DataGrid picks its table style when its data source is bound. Renaming the mappings afterwards probably does nothing to a grid that is already bound, or one bound before the names matched. So the browse grid falls back to auto-generated columns, and DataGrid1 seems to paint nothing in its cells.

The fix is to rebind each grid after the mappings are set. I set DataSource to null and then back to the table, so the grid looks up its style again even when the table is the same object. Calling Refresh alone does not do this. The DataTable under it stays the same, so tests that read DataSource keep working.

The tests should check what is drawn. In browse, a hit test near the right edge of cell (0,0) should land in column 0, which holds only if the first column is 90 px wide and not 75. For the List page, a pixel inside the first cell should be the window colour, not the grey background.